The Desktop Connector API clients can only reach the local file-sync service over named pipes. Named pipes are not served for .NET here, so on machines without them, notably outside Windows, every call fails. We need the clients to reach the service over plain HTTP on the local machine, at a base address the user can configure and with a sensible local default. A missing service should still be reported as "not installed" or "not running" rather than as a raw communication error.

Today `DesktopConnectorServiceClient.GetBindingForEndpoint` and `CreateInstance` both build a `NetNamedPipeBinding`. The endpoint-configured binding uses `NetNamedPipeSecurityMode.Transport`, and `CreateInstance` points at `uriEndpoint` through a plain `EndpointAddress`. The information-service client does the same with its fixed net.pipe address. Named pipes are the only transport offered, and that transport is not available, so nothing connects. I'll switch both bindings to `BasicHttpBinding` with `BasicHttpSecurityMode.None`. I keep the existing quota, buffer size and timeout settings, and I leave the endpoint enum names alone so callers don't change.

For addressing, I'd rather not hard-code new HTTP URLs in each generated client. A small `ServiceAddress.For` helper can take the existing net.pipe URI, keep its absolute path and rebase it onto the configured HTTP base. The base comes from the `FILESYNC_SERVICE_URL` environment variable and falls back to a local default. Each client's known service path stays the single source of truth. One thing to get right: `new Uri(base, path)` treats the path as absolute, so any path segment in the configured base is dropped.

Other code is affected too. Over HTTP, a missing listener probably surfaces as a `CommunicationException` wrapping a `SocketException` with `ConnectionRefused`, not as `EndpointNotFoundException`. So `DesktopConnectorService` needs a check that recognises both when deciding whether the product is missing or simply not running. The registry lookup also needs a path that works where there is no registry. Tests should cover the address mapping with and without the setting, and that a refused connection becomes `DesktopConnectorNotRunningException`.